The code that polls 2ch threads and sends posts on is hard to follow. Its local names say nothing: a bare flag, a "con", a generic "list", an "ave" that is really a step size. One local reuses the name of the thread field it sits next to. The interval arithmetic is full of casts that add nothing. Anyone who changes the batching, the thread switching or the interval tuning has to work out what each variable means first. I want this file to read clearly, with exactly the same behaviour.

Today setThreadInfo uses a bool named flg to decide whether the incoming thread replaces the current one. It is true when no thread is stored yet, and also when the dat file differs, in which case the old logger is ended first. It is false only when the same dat file is picked again. The name hides all of that. I'll call it isNewThread so the final if reads as the rule it enforces. The branches and the call to logger.end() stay exactly as they are.

In the fetch loop, con holds the last article of pList. It is captured before the batching loop drains pList, and later its no is compared against nextListViewPos to decide whether to look for the next thread. That ordering matters: once pList is emptied, its last element is gone. So the name should say what it is, lastArticle. Likewise, the per-pass list variable is the batch of at most hoseiValue posts sent in one ReceiveCommentMessage, so batch fits. The loop bounds, the RemoveAt(0) draining and the empty-batch guard before sendTcp stay untouched.

In the TCENGINE branch there is a local named threadInfo. It shadows this.threadInfo in a class that uses that field heavily, which invites a misread. I'll rename it to selectedThread. An alternative would be to drop the local and pass threadAutoSelect() straight into setThreadInfo. That won't work, because the null check is the point: threadAutoSelect can return null and the next pass retries.

The interval tuning has variable ave, which is really the per-post adjustment clamped to 100–maxHoseiValue, so step is the honest name. The explicit float casts look removable. averageCount * 5 is already float, so adding totalCount promotes it anyway. articleCount compared with or subtracted from aCount is promoted too. The TimeLineInterval cast is only redundant if that property is an integer type. It is probably int, since it is compared directly with this.Interval, but I need to check its declaration. If it were double, dropping the cast would not compile. Implicit and explicit int-to-float conversion give identical values, so the arithmetic does not change. In the post-comment handler, the temporary result is assigned once and used once, so I can assign write(...) directly to responseCode. If write throws, responseCode is left unset either way.

Related files get the same treatment: nichComment2 becomes batchComment, stringList becomes keywordList, and the misspelled serachQuery is corrected. The literal 1000 thread-size limit now refers to ThreadInfo.maxArticle, which should be confirmed to equal 1000 so the skip rule for full threads stays the same. Every rename is local in scope, so no callers change. I still need to check that no other local in the same methods already uses batch, step or lastArticle.

Since nothing should behave differently, tests should pin the existing numbers the comments document. With 250 posts the sends should be 100, 100 and 50. With exactly 200 posts the third pass sends nothing. Re-selecting the same dat file keeps the running logger, while a different file ends it. For the interval, zero posts after one request should give an average of 1.25, and four posts with average 1.5 and step 100 should move a 3000 ms interval to 2750. Both results should be the same before and after the cleanup.